In the affine cipher form, the open-file filter string is built locally even though the form already has a shared filter message for affine files. The alphabet editor's key-press handler also compares against the bare number 164 instead of the alphabet's null character. Both places should use the shared definitions, so filter text and the rejected character stay consistent across the project.

AbreArchivoCifrado builds a local cmf string, a bilingual filter for "*.AFIN;*.DESPL", and passes it through TraduceTexto. There is already an a_msgFilter member that this form can use, so I'll use that and drop the local copy. That way the open dialog can't drift from other dialogs that use the same filter. I still need to check that a_msgFilter holds the same patterns, so opening .AFIN and .DESPL files keeps working. DefaultExt stays ".AFIN".

In Alfabeto_TextEditor_KeyPress, backspace is let through and character 164 is rejected. The 164 is meant to be CC_Alfabeto.NULLCHAR ('¤'), and the alphabet normalizer is also moving from 164 to NULLCHAR. So I'll compare against the constant and fix the comment to name it. Behaviour only stays the same if NULLCHAR really is '¤', and I need to confirm that. A test should check that typing '¤' is still rejected, backspace is still accepted, and other characters still reach the else branch as before.